The app crashes or leaves pages broken when the server can't be reached or the device has no GPS fix. Only the start-up warning appears today. The other pages throw instead of showing the usual "GPS,Connexion" warning. On the post page a failed attempt also hides the form and loses the user's place.

Coordinates are written and read with the current culture. On a phone that uses a decimal comma, stored positions do not parse back on the map. One bad record then stops the remaining pins from being added, and pins pile up each time the map appears.

Every page should warn and recover instead of crashing, and the map should keep working whatever the phone's locale.

Today the only failure path the tests cover is start-up with the server down. The station list page assigns the result of `rest.GetAsync()` with no guard. The map page awaits the geolocator and several REST calls the same way. The post page hides `grid2` and `Grid3` before waiting on the fix, then builds a `Position` and posts it. If the server or GPS fails in any of these, the exception escapes an async handler. Nothing tells the user, and on the post page the form stays hidden. The start-up client registration does catch its error. It still leaves `i` as it was, so it could go on to post a client that may already exist. Setting `i` to -1 there avoids that.

The locale problem is separate. `locat.Long = l1.ToString()` and the map's `float.Parse(item.Long)` both follow `CurrentCulture`. On a French phone the latitude is stored as "36,81". Stations from the data file use a dot and then fail to parse. The existing comment already admits that the first bad value aborts the loop, so later pins are lost. The map also never clears `MainMap.Pins`, so each appearance adds the same pins again.

I'll wrap each page's appearing and posting work in try/catch and show the same "Warning / GPS,Connexion" alert the start-up path uses. For the post page, the catch has to bring the form back, at least `Grid3`, and leave `numberbuspost` untouched, so the user can simply try again. Writing coordinates with `CultureInfo.InvariantCulture` fixes the source of the bad data. Reading has to stay defensive, because records already stored with a comma, or left empty, still exist. I'd rather try-parse each station or report with the invariant culture and skip the ones that fail than switch the whole page to culture-aware parsing. The data file itself uses dots. I'll update the `Station` doc comment to say the map skips coordinates that don't parse with a dot. Clearing the pins before re-adding them fixes the duplicates.

Edge cases: an empty `Long`, a comma-decimal `Long` already in the database, a server outage while the user moves between tabs, and a GPS failure after the server is back. In that last case no position may be posted at all.

The tests should run under fr-FR so a stray culture-dependent call shows up. The server-down test should visit a second tab and count three warnings. Then it restores the API, removes the GPS fix, and posts bus 514. It should then see a fourth warning, with `Grid3` visible, "514" still in the entry, no `Position` rows, and no "crash:" in the output. The map test should add one report with an empty latitude and one written with a comma. It must still end with exactly three pins, the bus pin labelled "Bus 527" at latitude 36.81. It should also check that the pin's address text keeps its "0:0:" plus one digit shape, which is probably an elapsed-time display.